Text escapes that take a parameter do nothing in the novel layer. Writing \f40 to enlarge text, \fr20 for ruby size, \c0xFF0000 for a colour (with a bare \c to return to the layer's colour), or \w30 / \wf30 to hold characters back has no visible effect. \w10 is even treated as a plain command with no meaning. Script authors need these escapes to change size, colour and pacing partway through a line. The layer's own colour set through ChangeColor must stay the baseline that \c returns to. A new text should not inherit a colour left over by an earlier escape.

Today the escape separator recognises the parameter escape names, but its parameter readers all return false. A word like w10 therefore never becomes a parameter escape. On the layer side nothing handles these modes either. There is also a second problem in the loop that hands text objects to characters. It assigns novelChar.Color = this.Color to every character after layout, so even if an escape changed Color partway through, every character would end up with whatever colour was current at the end. That assignment has to go. Each character should keep the colour it was given when it was laid out. Where exactly that happens is probably in the layout path, and I still need to confirm it picks up Color at creation time.

In the separator, the parameter follows the name directly, so an exact dictionary lookup can't work. I take the longest key the word starts with, so wf30 matches wf and not w. The rest of the word becomes the parameter text. Colours parse as hex, sizes must be positive numbers, and everything else is a plain non-negative integer. How the 0x prefix is handled for colours still needs a check against the key list.

In the layer I override SetEscapeCharacter and switch on the CS2 mode. FontSize and RubiSize set the sizes, and RubiSize also calls SetRubiOffset so ruby placement follows the new size. FontColor builds an opaque Color32 from the RGB bits. ColorDefault needs somewhere to return to, so I keep a DefaultColor that ChangeColor sets alongside Color. Clear resets Color to it, so an escape's colour ends with the text. Wait adds the parameter straight to CurrentTime and to the line's BaseTime. WaitFrame converts frames of 1/60 s through OffsetTimeRatio, and when that ratio isn't positive it adds nothing rather than dividing by zero. textLine may be null, so I guard it. Any mode I don't handle falls through to the base implementation, so existing escapes keep working.

A runtime test should set white as the layer colour and a text speed of 0.01. It should then check that red applies only between \c0xFF0000 and \c, that sizes go 26 up to 40 and the ruby to 20, and that the time gaps show the character width plus 30 for \w30. At that speed, \wf6 adds 10. The separator test's expectation for w10 changes from CommandOnly to Wait.